Every time the event service loads a day's events or an instructor's events, it checks the lesson pricing cache twice: once before the events request and once after. The first check adds nothing, because the second one already covers an empty cache and events that name unknown pricings. One check per fetch, based on the returned events, is wanted so that the loading path stays simple and free of needless work.

Right now both GetEventsAsync and GetInstructorEventsAsync call EnsureLessonPricings with no argument before the API call, then call it again with the result. When the cache is already filled, the first call returns at once. When the cache is null, it loads pricings unforced, and the second call only fetches again, this time forced, if an event names a LessonPricingId that is missing from the dictionary. The second call on its own already does the first load, because its early return needs _lessonPricingModels to be non-null. A null or empty result counts as "nothing missing", so a failed fetch still leads to the pricings being loaded. I'll drop the leading calls and make the events parameter required. That way no caller can skip passing the events again, and "null events" still works inside the method. I'll also reword the comment so it says that the first load is unconditional.

One edge case to check: on a cold cache the single fetch is unforced. If GetLessonPricingsAsync can hand back stale data, a missing id now stays missing until the next load, where before the second call forced a refresh. I need to look at how AppDataService caches before I settle on this. In Planner, I'm also removing the unused _shiftConfigItems load. A test should show that a cold cache leads to exactly one pricing fetch per events load, and that a forced refetch happens when the cache is warm but lacks an id.